In the asset service client, the search and category-config methods deserialize the response into a nullable local variable and then immediately return that variable. The extra temporary adds noise without any purpose. Return the deserialized result directly, keeping behavior exactly the same, so the methods read more cleanly.

Both methods build JsonSerializerSettings with an error handler that sets args.ErrorContext.Handled = true. They then call JsonConvert.DeserializeObject on responseContent with those settings. One method deserializes into SearchResult and the other into CategoryConfigResult. Each stores the result in a nullable local named result and returns it on the next line. The local is never inspected, logged or changed, so it is a pure pass-through. Returning the call expression directly gives the same value, null included, and the same exception behavior. The surrounding catch (Exception ex) still handles any failure the same way.

This is a readability cleanup only. I am not touching the settings, the error handler or the catch blocks, and no caller should notice a difference. The return types are presumably already nullable, SearchResult? and CategoryConfigResult?, so nullable analysis should stay quiet, but I want to check that it does. Existing tests for both methods should still pass: a valid payload maps correctly and an empty or malformed body gives null.